The revenge flow in the UI namespace is cluttered with explicit (Action) casts wherever a lambda or method group is handed to timer.Init, popup.Init or _confirmPopup.Init. These casts add nothing: the parameters already take an Action, so the compiler converts on its own. The noise makes the timeout and confirmation callbacks harder to read and review. This is part of a wider cleanup that also drops redundant casts elsewhere, such as in the audio code. The wanted outcome is the same behaviour with the redundant casts gone. The 10-second waits, the button states and the TERMINAL transition must stay exactly as they are.

Today the loser's revenge request, the revenge-accept path, DisplayRevengeRequestPopup and DisplayDeckSelector all wrap their callbacks in (Action). In the two timer.Init calls the lambda is cast and then wrapped in extra parentheses. When it fires, it sets ContinueButton to ACTIVE and puts the ID_REVENGE_NOT_ACCEPTED text on timer.TimeLabel. In the first of those two calls it also sets CurrentState to State.TERMINAL. OnAcceptRevengeClick, OnDeclineRevengeClick and OnFight are passed as method groups, but each carries a cast as well.

A cast like this is needed only when overload resolution is ambiguous. That happens if Init has an overload taking another delegate type, or if the parameter is Delegate or object. So before I remove anything I still need to check the signatures of timer.Init, RevengeRequestPopupController.Init and BattleConfirmPopupController.Init. Most likely each takes a plain Action, and then the casts are dead weight. The cheapest check is to build: if any overload is ambiguous, the compiler rejects the call. I am not wrapping the callbacks in named helper methods. That would move the TERMINAL logic away from the comment that explains it, and the goal here is less noise, not another layer.

The semantics must not drift. Each call must still get a fresh delegate bound to the same target. The 10d deadline added to TimeProvider.GetUTCTime() stays, and so does the localized label passed as the third argument. The lambda bodies are left alone, so the difference between the two timer callbacks remains: one sets TERMINAL and the other does not. The accept path still sets CurrentState to READY_TO_FIGHT and disables ContinueButton right after calling Init. The sibling cleanup in the audio manager follows the same pattern: Instantiate and AddComponent are generic, so their as GameObject and as AudioEmitter casts are redundant. I still need to confirm that musicVolume and the values in lastPlayedAudio are already float before dropping those casts.

There is no new behaviour for a test to cover. Existing coverage should still confirm that the timer timeout re-enables ContinueButton and, on the request path, moves the state to TERMINAL, so a late accept is dropped by OnRevengeRequestResponse. It should also confirm that the popups call the accept, decline and fight handlers. A clean compile with no ambiguity errors is the main check.